The maintenance test for StartMaintainCmp only checks that the call returns true, that restart ends up false and that the recorded version is updated. It would still pass if the PowerShell configuration step failed, if the component were never enabled, or if the adapter were left untouched. I want the test to prove the real work happened. The configuration run should report success. Enabling the component should report its result. On the adapter, every offload setting and the IPv6 binding should end up disabled, and only the component's own binding should stay enabled. The pwsh failure check must keep testing a real failure.

Right now the happy-path test writes a one-line inf with version 1.0.5 and calls DordelixCmpMng.StartMaintainCmp. It then checks only the return value, that restart flips to false, the fake netcfg state file and the detected OS version. The steps that matter are the AllIncConfigSet PowerShell run and SetIsEnabledDordelixCmp, and the test sees neither. Both report through console output, so a run where either one quietly fails looks the same as a good one.

I'll redirect Console.Out to a StringWriter around the StartMaintainCmp call and restore it in a finally block. That way a failed assert can't leave the rest of the suite writing into a dead buffer. Then I assert on two strings. One is the "execute ps for [AllIncConfigSet] -- successed" line. The other is the full SetIsEnabledDordelixCmp() result, which includes the "enabled is 1" text and the completion message. Checking the log seems better than exposing more state from the product code, because the log is what the code already emits for these steps.

The log alone doesn't show what the script did to the adapter, so I'll also point a fake adapter at a state file. I'll set FAKE_ADAPTER_STATE to a file in the temp directory next to FAKE_NETCFG_STATE, and the fake cmdlets probably write that file as JSON-like pairs. The assertion looks for every quoted key whose value is true or "RxTxEnabled". Only "MS_mugencmp": true may match. That one check covers all the offloads and the IPv6 binding being turned off and the component binding left on, without listing each property name. One edge case: the regex only catches those two value forms. If the fake stores an enabled offload some other way, it would slip through, so I'll check how the fake writes its state.

There is a knock-on effect. The later test says a command pwsh cannot find is reported as a failed AllIncConfigSet. Once the fakes can answer the adapter commands, that call would probably succeed while the fakes directory is still on PATH. So before that call I'll set PATH back to m_oldPath, and update the comment to say the fakes are off PATH. The teardown probably restores PATH anyway, but that still needs a look. The test should pin down that the "-- fail" prefix still comes back in that setup. Otherwise the failure branch would lose its coverage.